Single controls with names longer than eight characters, such as "txtCustomer", never pass their values to the view model. The lookup cannot find the user data source the adapters created for them. Values from any bound control, whatever its name length, should reach the model.

Right now SetValueToModelByControl looks up the user data source by the full key "DS" plus the control name. The adapters create these sources with the key cut to 10 characters. So for "txtCustomer" the source is "DStxtCusto", and the lookup asks for "DStxtCustomer". That name does not exist, and the Item call probably throws before the Nothing check matters. The surrounding Try probably swallows the error, so the value is lost quietly. Short names like "txtCode" fit in 10 characters and work, which hides the bug.

The fix is to apply the same truncation on the read side. I take the first 10 characters of the formatted key with Mid. Names that are already short stay as they are. I'll update the comment to match. Renaming controls would only hide the problem.

Two long names that share their first eight characters would map to the same source. That risk already exists where the adapters create the sources, and it still needs a look. Any other places that build "DS" keys probably need the same limit.

A test should bind a control whose name is longer than eight characters and check that its trimmed value reaches the model. It should also check that a blank entry still arrives as Nothing.